The imported-dictionary types expose the same source object number under several names: SrcObjectID, a shadowing ObjectID, and, on the action type, a shadowing ID. Callers pick among them, and the shadowing can silently return a different value from the base member. The import code should read and write the source object number through one property, so its meaning is clear.

Today PDFImportedDictionaryType has a read-write SrcObjectID and a Shadows read-only ObjectID, and the action type has a Shadows read-only ID. All of them only pass through to SourceObjectNumber. The shadows are the risky part. Through a base-typed reference, ObjectID or ID resolves to the base member, not the source number. Through the derived type, they mean the source file's object number. The importers in the annotation code use all of these names: A.ID for the movie action, and ObjectID for the annotation and its /P page. The lookup that builds a referenced view assigns through SrcObjectID.

I will delete the three wrappers and use SourceObjectNumber directly. It is probably already reachable as Friend, since the wrappers could set it. The view-building function will then assign SourceObjectNumber, and the annotation importers will read SourceObjectNumber for the action, the annotation and the page. Renaming one wrapper to match the others would keep the shadowing ambiguity, so I am not doing that. One thing to check: any other caller of .ObjectID or .ID on these types will silently bind to the base member and still compile, so every such use needs a search. A test should import a text annotation and a movie annotation from a file. It should check that SourceObjectID and SrcPageObjectID equal the source object numbers, and that the movie dictionary's SourceObjectNumber equals the action's object number.